The coplanar filtering of slide-top measurements for cover-slip modelling sometimes keeps the wrong subset of points. Stray or outlying readings can steer which points are accepted. The filter should pick a plane representing the slide surface more reliably, so that the cover-slip model is built from good points.

Today the cover-slip step calls SelectCoplanarPoints on slideTopMeasurements with flatnessTolerance, the SpiralIn check order and a removeTray option. It then keeps the filtered set only when more than four points survive, and otherwise falls back to all raw readings. The weakness is probably that the plane is seeded once from the first points taken in spiral order, so a poor starting choice drags the whole selection off the true surface. I want the selection to re-seed its reference plane and keep the best result, rather than depending on a special tray-removal pass.

I am changing GeometryHelpers so that SelectCoplanarPoints takes a reseed option in place of removeTray, and this caller passes reseed: true. Any other callers of SelectCoplanarPoints that pass removeTray need updating too. The more-than-four fallback stays as it is. Tests should feed in a seeded outlier and tray-level points and check that the kept set lies on the slide plane.